In the QueueServer controller's exception handler, the debug check is written as the fully qualified `TLibs.TApp.IsDebug`. Elsewhere the code refers to `TApp` directly. The qualified form is inconsistent and noisy. It should be tidied so the handler reads like the rest of the code, with its error-reporting behaviour unchanged.

When a controller action throws, the catch block does two things when `exAftrInfo` is nonzero. It calls `conn.CommitError` with the exception message, then the inner exception's message if there is one, and in debug builds an indented stack trace. After that it returns BadRequest with an empty body. The debug check is the only place in this expression that spells out `TLibs.TApp.IsDebug`. The simplest fix is to refer to `TApp.IsDebug` directly, which probably depends on a `using TLibs;` being in effect or `TApp` otherwise resolving to the same type.

I still need to confirm that `TApp` resolves uniquely and does not collide with another type of that name under `QueueServer` or its imported namespaces, because a collision would either break the build or quietly bind to a different `IsDebug`. Nothing else about the message changes: same separators, same inner-exception handling, same indentation of the stack trace, same status code. A test could throw with and without an inner exception and check the committed text, but really the compile is the main guard.